The SQL syntax helpers validate enum arguments (special characters, properties, string types and date-time types) against first and last members that no longer match the enumerations. The members were renamed and reordered: `Timestamp` replaces `TimeStamp`, and the special character, property and string type enums now start and end at different members. The range checks therefore point at stale names and bounds. They need to track the current enums, so that every defined value is accepted and anything outside the range, or in a gap the enum skips, still fails with an out-of-range error.

Each helper in this class first calls `ValidateCall` and then bounds-checks its enum argument before doing any work:

- `GetSpecialCharacter` checks `DatabaseSeparator` through `Separator`.
- `GetProperty` checks `DescribeTableByQueryOnly` through `IsSQLCorrelationNameRequired`. It then turns an `ArgumentException` into `ArgumentOutOfRangeException` only when the property lies strictly between `EscapeCharacterRequired` and `NoORFunctions`.
- `GetSupportedStrings` checks from `EscapeCharacter1`.
- `Format` checks up to `SQLDateTimeType.TimeStamp`.

All of these bounds are written against the old member names and order. With the reshaped enumerations they either fail to compile or, where a name survives, probably no longer mark the true ends of the range.

The fix is to re-anchor each check on the members that now sit at the ends of each enumeration:

- `SQLSpecialCharacter`: `WildcardManyMatch` through `EscapeKeySuffix`.
- `SQLProperty`: `DoesCurrentDateRequireParentheses` through `IsStringComparisonCaseSensitive`.
- `SQLStringType`: from `InvalidCharacters`, still ending at `NationalStringPrefix`.
- `SQLDateTimeType`: `Date` through `Timestamp`.

The property enum skips some values. The gap is now between `DoesCorrelationNameAllowAsKeyword` and `IsIdentifierCaseSensitive`, so the catch clause and its comment move to those names. I would rather keep this structure than switch to `Enum.IsDefined`. Doing so would change when and how skipped values are rejected, and it would remove the path that lets other `ArgumentException`s from the native call propagate unchanged. Keeping less-than and greater-than comparisons keeps the behaviour identical, only shifted to the new members.

All of this depends on the underlying numeric values being ordered the way the new bounds assume. I still need to confirm in the enum declarations that `WildcardManyMatch` and `DoesCurrentDateRequireParentheses` are the lowest values and the chosen upper members are the highest. I also need to check that the property gap really lies strictly between the two named members. Other code still using the old names, such as `TimeStamp`, probably needs the same renaming and still needs a look.

Tests should cover, for each method:

- The first and last members are accepted.
- A cast value one below the first and one above the last throws `ArgumentOutOfRangeException` with the matching parameter name.
- For `GetProperty`, a value inside the skipped range surfaces as `ArgumentOutOfRangeException`, while a native `ArgumentException` for a defined property is rethrown unchanged.
- `Format` accepts `SQLDateTimeType.Timestamp`.